Showing a row in the browse table of the Stanowiska Pracy menu changes data by itself. While the row is being filled in, the "rodzaj stanowiska" combo box selects the matching item, and that selection is written back to the task's K_Rodzaj_Stanowiska field as though the user had picked it. The record can end up changed, for example to the full item text in place of the stored prefix, without anyone touching the control. Only a real selection change by the user should update the record.

In InitializeData the row sets up the Nazwa_1 edit box, then walks the items of ComboBoxtableStanPracyBHP_RoStanPr_K_Rodzaj_Stanowiska. It sets SelectedIndex on each item that matches the stored kind by prefix, and the loop does not break early. Every one of those SelectedIndex assignments probably raises SelectedValueChanged. The handler copies the combo's Text straight into parentTask.tableStanPracyBHP.RoStanPr.K_Rodzaj_Stanowiska. It does no check at all, so the act of displaying a row writes to the record. Because the match is by prefix, the text written can differ from the value that was stored.

Detaching and reattaching the handler around the loop would also work, but I'd have to mirror how the event is wired in InitializeComponent. A private bool field, loadingData, is smaller and keeps the wiring untouched. I set it true just before the loop, clear it after, and the handler writes to the record only when it is false. I leave the matching itself alone: prefix matching and no early break stay as they are. This change is only about whether those selections reach the record. One edge case is an exception inside the loop, which would leave the flag stuck true. Setting SelectedIndex on an index already known to be in range shouldn't throw, so I skip a try/finally. The other branch of InitializeData doesn't touch the combo and needs nothing.

A test should show a row whose stored kind matches one or more items by prefix and check that K_Rodzaj_Stanowiska is unchanged afterwards. It should then change the selection as a user would and check that the record takes the combo's text.